Hybrid-reference PDFs fail to resolve objects that live in object streams. These files carry a classic xref table that lists such objects as free, along with an XRefStm that gives their real location. Today the reader takes the table's "free" entry as final and never picks up the location from the stream. In practice a page's font comes back as null. The reader should resolve these objects without falling back to repair, as PDF 1.5 readers are expected to.

The reader walks the xref chain from newest to oldest, and the first entry it sees for an object wins. In a classic table, an "f" entry for an object number it hasn't seen yet sets `_offsets[objn] = -1`. When that section's trailer points to an XRefStm, the stream entries are read afterward. They skip any object already in `_offsets` or `_inStream`, so the type-2 entry pointing into an object stream is dropped. In a hybrid file, though, the table marks those objects free on purpose so that older readers ignore them. The XRefStm of the same section is meant to override them.

I'll keep a per-section set of the objects this section's table newly marked free, and clear it at the start of each loop iteration in the chain walk. When the stream decoder meets one of those objects, it removes it from the set and from `_offsets` and then takes the stream's entry. I don't want to let streams override every existing entry, because a newer section's real "n" or stream entry must still beat an older XRefStm. Scoping the exception to the current section keeps that rule intact. An object freed by a newer section stays freed, since the set is cleared before the next section. The test builds a hybrid file with the font in object stream 5 and listed free in the table. It checks that the file isn't marked Repaired and that F1 resolves to Helvetica.